The combined test for the pallet screen also checks that the sequence levels screen complains when no level is picked. That second check should move out, so this test covers only saving scanned serials on a pallet. The sequence levels screen is covered elsewhere: ServerWarehouseTests opens a seeded level's tracking.

Today PaletSavesScannedSerialsAndSequenceLevelsAskForALevel does two jobs. It opens PackingUI.Palet through CMDSavePalet, checks the empty-pallet message, types P300001 into txtPalet and expects the success text from btnSave. It then opens PackingUI.SequanceLevels through CMDSeqLevels and expects the "no sequence level selected" message from btnOpen. The sequence levels screen is now exercised by ServerWarehouseTests, which opens a seeded level's tracking. So the second block in this test only checks a guard message and belongs with that screen's own coverage. Keeping it here also ties the two screens together, so a break in one fails the other's test.

I'll drop the SequanceLevels block and rename the test PaletSavesScannedSerials. I'll update the comment to point readers to ServerWarehouseTests for the sequence levels screen. The pallet assertions stay exactly as they are. I still need to check whether ServerWarehouseTests also asserts the unselected-level message; if it doesn't, that check should go there.